The strategy-state handler in the customer tab control repeats the same check, whether this control is showing the strategy whose id changed, in each state branch. That duplication is hard to read and easy to get wrong when a branch is edited. I want the check stated once, with its purpose noted, and behaviour left exactly as it is.

Each state branch for Stop, StopOnTime, Pause and the final catch-all first tests whether `_strategyInfo` is non-null and its `Guid` equals `id`. Only when that holds does it call `ChangeEditButtonEnable`, with true for Stop and StopOnTime and false otherwise. `ChangeTabColor` is then called in every case, with true only in the catch-all. The conditions are identical, so I compute them once into a local `isShown` before the if-chain and add a short comment saying that only the control showing that strategy changes its edit button.

Nothing in the handler mutates `_strategyInfo` between the top of the method and the branches, so evaluating the check once gives the same result as evaluating it in each branch. There is a branch between Stop and StopOnTime that I still need to look at, to see whether it repeats the same test and should use `isShown` as well. A test should pin down that each state still toggles the edit button only for the matching `Guid`, and never when `_strategyInfo` is null. It should also check that tab colouring is still applied regardless of which strategy is shown.